When a scale's minimum is set at or above its maximum and the major tick count is then raised, the label list keeps its old, shorter size. The draw loop then indexes past its end and painting fails. Labels should follow the tick count even when the range is empty.

Today UpdateLabels in this file rebuilds m_labels only when the format is Normal and m_maxValue is above m_minValue. Otherwise the old list stays. The drawing loop runs i from 0 to majorTicks and casts m_labels[i] to TickLabel, assuming majorTicks+1 entries. So if someone sets MinValue above MaxValue and then raises the tick count, the list is stale and too short, and the indexing fails partway through paint. One option is to guard the draw loop against short lists, but that silently drops labels. Instead I'll let UpdateLabels also rebuild when m_labels.Count differs from m_majorTickCount + 2. This keeps the old behaviour of preserving labels across an empty range when nothing structural has changed.

The same pattern exists in the circular scale and the other meters, each with its own expected count. Those need the matching condition, and the comments describing the precondition should be updated to match. A test should set MinValue above the default maximum, raise MajorTickCount, and confirm painting still produces a real picture rather than a failed-paint outline.